The layout method in UILoader that rebuilds the spinner and its optional caption is hard to read. Its locals are called flag, num, num2, vector, rect, rect2 and rect3, so anyone adjusting the spacing has to work out by hand which value is the label height and which rect is the pivot. I want those locals to have descriptive names so the layout can be understood and tuned safely. The spinner's position and rotation pivot, the caption's position, the child node names and the sizing numbers must all stay exactly as they are now.

The method starts by clearing every child with RemoveAllNodes and then rebuilds them. It checks whether m_Text is non-empty. If it is, it measures the caption with m_LabelStyle.CalcHeight at the node's width. The block height is 40 for the spinner alone, or the label height plus 45 with a caption. From that it finds a center point: halfway across, and vertically 0.5 times (height minus block height) plus 20. It builds the image rect around that point using m_LoaderStyle.SpriteSize. It copies that rect, moves the copy's center by half the image size, and creates the "pivot" node from it. The "loader_image" is then placed at negative half-size inside the pivot, so the image rotates about its own center. With a caption, "loader_label" sits at the block top plus 45. None of this is wrong. The trouble is that flag, num, num2, rect, rect2 and rect3 say nothing about their roles.

I am going to rename locals only: hasText, labelHeight, blockHeight, center, imageRect, pivotRect and centredImageRect. I thought about going further, for example pulling 40, 45 and 20 into named constants or splitting the pivot setup into a helper. That would change more than the readability problem needs and would risk a layout shift, and the existing comments already explain 40 and 45. So every expression keeps its exact arithmetic, and the ternaries keep their current negated form. I leave the comments untouched too.

The part that needs care is the two rects. rect and rect2 start equal, and only the copy is moved. That is the reason pivotRect is assigned from imageRect and then changed, while the later references to width and height must still read imageRect. Mixing those up would not cause a compile error, but it would move the spinner. I will check every reference one at a time. Nothing else needs to change, because the renamed identifiers are all local.

A test should pin down the child rects with and without text. That means the pivot rect, the image rect relative to the pivot, and the label rect for a known RectInLCS, sprite size and label height. Those values should match what the current code produces. The child names "pivot", "loader_image" and "loader_label" should also stay the same, and an empty m_Text should still produce no label.